In LikesAndShareLabel, the follow check uses the names getFriends and getFriends1 for the Facebook friend list and the in-game friend list. These read like method calls and do not say which list is which. The variables should have names that say what they hold, with no change in behavior.

The method copies PlayerData.Instance.GetFbFriendsAll() into a list and returns false if any entry's userId matches getData.userId. It then does the same with GetFriendsAll(). The comment above it says a user counts as already followed if found in either list. The names getFriends and getFriends1 hide that distinction, and the numeric suffix makes a reader guess which list is the Facebook one. I will rename them to fbFriends and friends, which matches the two getters they come from.

This is a pure local rename. The loops, the comparisons and the early returns stay as they are. I keep the defensive list copies rather than iterating the getters' results directly, because whether those are safe to enumerate while they change still needs a look. In LikesAndShare I am doing the same kind of cleanup: getChile becomes children, sendStr1 becomes sendStr, and I drop a temporary in the cell instantiation. No test should change. Existing coverage of the follow check should pass unchanged.